Filter's `btp_IsAssignable` lets any exception from converting the handle escape to the native caller without reporting it, unlike the sibling wrapper entry points. Make it report failures to the host and return -1 instead, so callers get a consistent error code across the boundary.

Right now `btp_IsAssignable(nint arg_0)` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard and returns 1 if the result is a `Filter`, else 0. Its own doc comment admits that a failure in the conversion, for example on a null or bad handle, goes straight to the caller. This is an export called from the native/Python side, so an exception escaping it is probably fatal or silently lost rather than surfaced as an error. The same gap exists in the other `btp_IsAssignable` wrappers for the other types, and they need the same fix. I want one identical pattern everywhere.

I'll wrap the body in try/catch. A `PyInterruptContextException` just returns -1 without reporting, since it presumably already carries its own signal. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I keep 1 and 0 for the success results. I also update the summary to say a failure is reported and returns -1. A test should check that a valid Filter handle gives 1, another type gives 0, and an invalid handle gives -1 with an exception reported.